Importing a ticked custodian file from the Custodial Data tab through a template into Talnetor fails, because the grid has no Talnetor connection to send the import to. The grid should use the application's shared Talnetor connection. Closing the grid should also stop its timer.

The grid declares `_talnetor` as a `TalnetorApi` field but never gives it a value here. Any import step that reaches through `_talnetor` therefore probably ends in a null reference, or at best goes nowhere. The main window already holds a connected instance at `frmMain.GInstance.TalnetorApi`, and the new test connects exactly that one from `Behind.MainWindow().TalnetorApi`. So I initialise the field from it rather than building a separate `TalnetorApi`, which would need its own credentials and connection. This assumes `frmMain.GInstance` exists before the grid is built. That should hold once the main window is up, but I still need to check it.

In `CustodialDataWatchVirtualGrid_Disposed` I also dispose `_timer`, so it cannot fire against a grid that has been torn down. Not every member is cleared there, though: `_filedata` and the filters are nulled, while `_talnetor` is left alone. I think that is right, because the connection is shared and closing one grid should not close it.

The test should pin down the full path. A TRD file is ticked, read by its file type, mapped through the template, and its MSFT symbol is sent to the connected Talnetor as the RIC MSFT.O.